After a successful login or sign-up, the game saves the player's password to PlayerPrefs under "Current_Password" exactly as typed, so anyone who can read the prefs can read the password. Only a one-way derived value should be kept there, never the password itself.

Today, when `login.php` answers "valid", `SendLoginRequest` writes `this.pass` straight into `Current_Password`. The sign-up coroutine does the same right after its `successful_signin.php` request, so both places keep the raw password. I'll add one helper, `PasswordHash`, used at both write sites. It runs PBKDF2 with SHA-256, a random 16-byte salt and 100000 iterations, and stores "salt:hash" in base 64. A bare hash without a salt would be the obvious shortcut, but it gives the same value for the same password everywhere. A null `pass` is treated as the empty string so the helper can't throw.

Because the salt is random, the stored value changes on every login, so nothing can compare it against a fixed string. Any other code that reads `Current_Password` and expects the plain password still needs a look. A test can at least pin down that the stored value differs from what was typed. So in both the sign-up test and the login test in `OnlineTests`, I'll assert that `Current_Password` is not equal to the password that was entered.